In the printer installation wizard, the UI-thread callback that finishes queue configuration has a meaningless name, InvokeMethod, and a parameter called x. Anyone reading the call sites cannot tell what it does: it reveals label3, optionally sets its text, disables the queue name box and re-enables the button as finish. Rename it and its parameter to describe that behaviour, without changing what it does.

Today the background path marshals back to the UI thread with BeginInvoke(new InvokeDelegate(InvokeMethod), new object[] {""}) in two places: once when InvokeRequired is true, and once after the error MessageBox about the queue having changed. InvokeMethod makes label3 visible, replaces its text only when x is neither null nor empty, re-enables buttonEdit, and disables textBoxQueueName. The summary comment already says this, but it has to explain x, and the method name says nothing about the outcome. I'll call it ShowFinish, since the comment says the button comes back as finish. I'll rename the parameter to message in the method, in the InvokeDelegate declaration, and in the comment's mention of it. I'm keeping the delegate type and the BeginInvoke pattern rather than switching to a MethodInvoker lambda like the neighbouring Invoke calls. That keeps this a pure rename with no change to threading.

Both BeginInvoke call sites have to point at the new name. The method is public, so other code in the project may also call it by name, and I still need to search for that. The null-or-empty check stays exactly as it is, so passing "" still leaves label3's existing text. A test, if one is practical for this form, should show that an empty message leaves label3.Text unchanged and a non-empty one replaces it. In both cases buttonEdit should end up enabled and textBoxQueueName disabled.